The Form1 test suite has nothing that presses buttons the way a user does, and nothing that feeds serial lines straight to the form. Tests are wanted for editing settings, saving, closing, updating and parsing box replies, so that behaviour stays checked before further changes.

The shared test module already handles the form's lifecycle: it starts Form1, waits on conditions with WaitFor, and disposes the form in Finish. The new tests need two more things. First, a way to click a button. Some buttons sit on tab pages that are not selected, and a plain PerformClick may not act on a control that is not visible. So the helper Click first selects the owning tab on TabControl1 and then calls PerformClick. That is how a user reaches the button anyway.

Second, a way to feed lines to the form without the box. ParseSerialData is private, and I would rather not widen Form1's surface just for tests. Parse calls it through reflection with the lines as a List, using non-public instance binding flags. The method name is a string, so a rename breaks this at run time. RuleTests covers it: case-insensitive keys, values cut at the second colon, lines without a colon skipped, and malformed UCOL messages.